Calling SetAtWorkSpaceTray on a media item group does nothing useful: the tray flag ignores the value passed in and is recomputed from the work-space count. Callers need to be able to set the tray flag directly to the value they give, independent of the count.

Right now SetAtWorkSpaceTray takes a bool b but never uses it. It writes IS_AT_WORK_SPACE_TRAY from GetAtWorkSpaceCount(group) > 0 instead. So on a group whose count is -1 or 0, asking for true still stores false. The setter probably began as a copy of the sync logic that SetAtWorkSpaceCount uses, and it was never changed to honour its own argument. The fix is to store b as given. I am not changing the signature, and I am not dropping the method in favour of the count-based path. Callers want an explicit override, and the count setter already keeps the flag in sync on its own.

I'll extend the existing helper test and rename it to cover both setters. After the count has been set to 0 and the flag reads false, calling SetAtWorkSpaceTray(group, true) must make AtWorkSpaceTray return true. That pins down that the argument wins over the count. I should still check whether any caller relied on the old recompute-from-count behaviour.